The base editor form in GARLETOR.App puts "USB" and "Network" buttons on the navigator of every editor whose data can be sent. Each one saves, opens a transfer form with one kind of data pre-checked, then reloads. These shortcuts are no longer wanted inside the editors. Editors should only edit: the navigator keeps its own items, and transfers are started elsewhere. The constructor should then stop asking callers which checkbox to pre-check.

Today EditorForm takes a checkBoxName and stores it. When the name is not null, it adds the transfer buttons to bindingNavigator, with a ToolStripSeparator first if canAddDelete is true. A null name means no buttons, and "" means open the dialog with nothing checked. tSBUSB_Click and tSBInternet_Click each call Save, show SaveFormSap or NetFormSap modally with that name, and then call LoadData. I could pass null from every subclass and leave the code dormant. But then the class keeps a parameter nobody uses and a dependency on the transfer forms, so I'd rather remove the field, the constructor parameter, the conditional button block and both handlers. Closing still calls Save, and the grid setup stays the same.

The constructor shape changes from (text, dataMember, canAddDelete, checkBoxName, columns) to (text, dataMember, canAddDelete, columns). Every derived editor has to drop its checkBoxName argument. There is a trap here: a string passed where the name used to go would now compile as the first column name. I need to check each call site by hand rather than trust the build. Whether SaveFormSap and NetFormSap still need their string constructors is something I still need to look at. A test should show that an editor's navigator has no "USB" or "Network" items, and that editing and saving on close still work.